Several ability scripts use misspelled or cryptic local and field names. The jump ability, for example, calls its fatigue reference "fatique". Other scripts use names like "fooodBag", "anihealth", "alAbility" and single letters. These make the code harder to read and search. The names should be clear and spelled correctly, with no change in gameplay behaviour.

In LongJumpAbility, the private FatigueAbility field is called "fatique". It is assigned in AbilityStart from GetAbility<FatigueAbility>(). Two places read its currentFatigue scaled by refreshTime: the endurance check that gates the jump, and the endurance deduction after it. The misspelling makes it awkward to grep for "fatigue" next to the currentFatigue field. I rename the field to "fatigue" and update all three uses. The comparison, the subtraction and the collision fallback when endurance drops to zero or below stay exactly as they are. The other renames go with it, since they are the same kind of readability fix.

This is a pure rename of a private field, so nothing outside the class can refer to it. Because it is private and not marked as serialized, probably no serialized inspector data depends on the old name, but that is worth a quick check. I considered a broader cleanup here and chose not to do it. The goal is only readability, and any behavioural edit would muddy that. A test only needs to confirm that the project compiles and that jumps still drain endurance the same way.